The steering code in the Game class keeps the transform of the car's steering wheel in a field called `tran`. The name says nothing about what the object is, so anyone reading the turning, snap-back and reset logic has to trace its assignment to learn that it holds the wheel found under `mycar_transform`. The wheel-spin script has the same problem with a local called `num`. Both should get descriptive names so the code reads clearly. Gameplay must not change: the wheel should turn, snap and reset exactly as it does now for every car type.

Game holds a private Transform called `tran`. When a race starts, a switch on `selectCar` fills it from `mycar_transform.FindChild`. `FISRT_CAR` and `THIRD_CAR` look up "fangxiangpan", and `SECOND_CAR` and `FOURTH_CAR` look up "fangxiangpan__1". From then on `tran` is the steering wheel. It rotates by `Vector3.forward` or `Vector3.back` times `x * 7f` while the player steers, with `THIRD_CAR` turning the other way. The left and right rotate branches set its `localEulerAngles` to (0, 0, 1) or (0, 0, -1). It goes back to `Quaternion.identity` when `tempX` crosses zero while drifting back, and again in the method that sets `state = ST_START` and clears `isRecover`.

Nothing here is broken. The trouble is that `tran` tells a reader nothing, and `tran.transform` adds to the confusion. I'll rename the field `steeringWheel`, because that is what the object is in every place it is used. I'm keeping the type as Transform and keeping the `.transform` calls as they are. Removing the redundant `.transform` is a separate cleanup, and doing it here would mix a behaviour-neutral rename with edits that look like logic changes.

I considered renaming `zhizhen1` and `zhizhen2` too, and perhaps correcting `FISRT_CAR`. I'm leaving both out. What `zhizhen1` and `zhizhen2` hold would need its own look before I could choose accurate names. `FISRT_CAR` is an enum member that other files probably reference, so renaming it spreads well past this class. Keeping this to one clearly named field makes it easy to check.

Because the field is private and has no serialization attribute on it, Unity probably doesn't store it in scene or prefab data. So the rename shouldn't break any saved references, but the inspector setup is still worth a quick look. Every use sits inside Game: the declaration, the two rotate blocks, the two snap blocks, the two identity resets in the drift-back code, the four assignments in the car switch, and the reset in the start-state method. I need to catch every one, or the build fails. A missed one can't fail quietly, since no other member is called `tran`. If `FindChild` returns null for a car whose model lacks the expected child, the code behaves the same as now. This rename doesn't try to handle that case.

The same cleanup belongs in CarWheel. In its `FixedUpdate`, a local called `num` holds `Time.fixedDeltaTime * Game.moveSpeed.z * 0.15f` and is passed to `RotateAroundLocal` for each entry in `wheels`, looping from the last index down. That value is an angle, so I'll call it `angle`. The expression, the loop and the call otherwise stay as they are.

There isn't much logic for a test to check beyond the fact that nothing changed. The project has to compile with no remaining references to `tran`. In play, each of the four car types should turn its steering wheel the same way as before: `THIRD_CAR` reversed relative to the other three, snapping to ±1 on the z axis, and returning to identity once `tempX` reaches zero and after a recover. The road wheels should keep spinning at a rate tied to `Game.moveSpeed.z`.